The macro import dialog lets users select several .macro files at once, but only one of the selected files is imported and the rest are silently ignored. Importing should bring in every selected file as its own macro, each with a distinct id.

The open dialog already sets Multiselect to true, but after ShowDialog returns true the code reads only open_config.FileName, so just one file is parsed into a Macro. I want to loop over open_config.FileNames and run the existing parsing for each one. Each file still goes through the same IsNullOrEmpty check, so an empty file is skipped without stopping the others. The split on "↖", the title, and the copy into MacroInfos stay the same.

The catch is that macro.id comes from DateTime.Now.Ticks, and several small files can be parsed within one tick, which gives duplicate ids. I could switch to a Guid, but other code probably expects the numeric tick-style id, so I'll add JsonData.mouseMacro.Count to the ticks instead. That only separates ids if each macro is appended to JsonData.mouseMacro before the next file is read, and that ordering still needs checking. A test should import several files in one selection and expect one macro per non-empty file, all with different ids, and a single-file import should work as before.